On the operation type search grid, clicking the Reference column header does not sort by reference correctly. It sends a sort value built on "Code" instead of "Reference". Sorting by that column should produce the Reference ascending or descending order that the grid already checks for.

The header trigger for the reference column adds a "sort" argument. Its value joins a field prefix with SwapSortOrder over the current OperationTypeSearchOrderParamDataContract, so a click asks for the opposite direction. The prefix is hard-coded to "Code", and a comment even notes this. The code right below compares the current order against OperationTypeSearchOrderParamDataContract.ReferenceAsc, which shows the order values for this column are named "Reference". A value like "CodeAsc" probably fails to map to a Reference order, or maps to some other column's order. As a result, the button styling and the actual sort never agree.

The fix is to use the prefix "Reference" and correct the comment to match. That keeps the existing SwapSortOrder suffix logic, rather than inventing a special case. The code that parses "sort" back into an order value still needs a look, to confirm it accepts "ReferenceAsc" and "ReferenceDesc". A test should check that the argument is "Reference" plus the swapped direction when sorted by reference and when sorted by another column.